When the chart's plot rectangle does not start at x = 0, a legend placed at Top or Bottom is centred as if the area began at the left edge, so it sits shifted left of the plot. It should be centred within the actual rectangle.

In the Position.Top and Position.Bottom cases, the legend's x coordinate is computed as 0.5 * (w - legendSize.Width). That is a centring offset relative to the start of the available width, but it never adds rect.Left. The existing comment even says it centres "from zero, not from rect.Left". That is only correct when rect.Left happens to be 0. With any left margin or inset, the legend drifts left by exactly rect.Left. The y coordinates already use rect.Top, so only the horizontal term is wrong.

The fix is to add rect.Left to the offset in both branches and update the comment. I keep w as the width to centre within, and I'm assuming w matches rect's width here. The Left and Right cases probably handle x differently and still need a quick look for a similar issue. A test should place a Top and a Bottom legend with a non-zero rect.Left. It should assert that the legend's centre equals the rect's horizontal centre, and that the zero-origin case is unchanged.